Every test class in nota.Tests carries its own private copy of the same reflection helper, `Campo<T>`, which reads a form's field by name. The copies are identical. A change to how screen fields are read has to be repeated in each class and can drift between them. We want one shared definition that all the test classes use.

Right now this test class, and many others beside it, each declare a static `Campo<T>(object, string)`. It uses `GetType().GetField` with Instance, NonPublic and Public binding flags and casts the value to T. The bodies match word for word. Only the parameter name differs, `o` here and `tela` elsewhere. I want a single static helper class, `nota.Tests.Tela`, that holds `Campo<T>`. Each test file then pulls it in with `using static nota.Tests.Tela`. The call sites such as `Campo<Control>(tela, nome)` keep compiling without edits. A common base class would also work, but some of these classes already have constructors and Dispose logic, and a static import touches less.

The semantics must stay exact. That means the same binding flags and the same behaviour when a field is missing: `GetField` returns null, so the call throws. If a class keeps its own local `Campo`, it will shadow the import, so I have to remove every copy. Other duplicated helpers like `Chama` and `Evento` are tempting, but their signatures differ between files, so they stay put. The test is simply that the whole suite compiles and passes unchanged.